The ProjectSettingsDialog constructor takes an IProgressProvider, but the parameter is named accessProvider, and its XML doc comment uses the same name. The name suggests an access or permission object, which misleads anyone reading the constructor or the generated docs. Rename the parameter so it reflects its type and role, with no change in behaviour.

The constructor of ProjectSettingsDialog accepts an IProgressProvider under the name accessProvider. Its only visible use is being passed as the last argument to the Generators_Panel constructor. The XML param tag carries the same name. Right next to it is IParameterAccess pAccess, so "accessProvider" reads like another access-related dependency rather than a progress reporter. This is purely a naming problem. I rename it to progressProvider in three places: the parameter list, the doc tag, and the Generators_Panel call. A broader cleanup, such as renaming pAccess or other parameters, is not needed here.

Edge cases: C# named arguments. If any caller writes accessProvider: somewhere, it stops compiling. I still need to search the solution for that, and for other files that pass or document the same parameter under the old name. Parameter order and type stay the same, so positional callers are unaffected. No behavioural test is meaningful. A clean build, plus opening the settings dialog with the generators panel still receiving the progress provider, is enough to confirm the change.